The survival code in CysaRa.Content has some names that say the wrong thing, and they make the heat logic harder to follow. The per-tick method that updates body heat is called "Heading", but it has nothing to do with direction. A local in Marks is also called "heading", though it only means "heat is on". The fire check's result is stored as "kept", which is vague. HasMark also uses a cast that is not needed. I want names that say what each thing does, comments that agree with them, and no change in behaviour.

The tick runs four steps in a fixed order: a heat step called Heading, then Weariness, then Rest, then Grow. The comments around that call, and the doc comment on Level, also say "Heading". The method does not set a direction. It reads WorkOutLevel into Level, works out a target, raises the target to at least 55 when the player is Steaming, and steps _heat toward it. "Heading" looks like a typo for "Heating", and anyone reading the order comment ("Weariness reads the heat that Heading just wrote") has to translate it. I plan to rename the method to Heating and fix every comment that mentions it. The method is private static, so callers in other classes should not be affected. Reflection or a patch that targets it by string name would be, so I will search the project for the string "Heading" before I finish.

Inside the method, the result of ByFire is stored in a local called kept, and kept is passed to SurvivalMath.Target and, combined with Steaming, to SurvivalMath.Rate. "kept" says nothing about a fire. Naming it byFire makes it obvious that the faster warming case in Rate applies because of a fire or steam, which is what the nearby comment already says. I considered inlining the ByFire call instead. It is used twice, though, and calling it once also keeps the two uses consistent within a tick, so a plain rename of the local is better.

In Marks, a local called heading caches HeatActive. It controls Chilled, Sear and Swelter, and it is also what clears the belly marks when heat is off. It is probably named after the method, but it means "heat is on", so heatOn reads correctly in both the band checks and the "if (!heatOn)" branch. I will not change the band thresholds or the conditions. Chilled stays at 20 or less, Swelter covers 70 up to 88, and Sear starts at 88. Only the name changes.

HasMark casts player to Character before its null-conditional GetSEMan call, and the comment explains the cast as what makes the null-conditional possible. Player is a reference type that inherits GetSEMan, so player?.GetSEMan() already gives null for a null player and HasMark returns false. The cast adds nothing. I will remove it and shorten the comment to the part that still matters: a null player gives false instead of throwing. One caveat is that the null-conditional on a Unity object checks for a true null reference, not Unity's destroyed-object null. That was also true with the cast, so behaviour is the same.

I am leaving everything else as it is: the order of the steps, the Steaming cache and the soaked check. Other files may still say "Heading" in comments or documentation, so the project-wide search should cover those as well.

This is a rename, so a test should show that nothing changes. With heat active, a few ticks should give the same _heat, Level and marks for the same player state. A target below 55 should still rise to 55 while Steaming. HasMark(null, anything) should still return false without throwing. With heat off, Chilled, Sear and Swelter should clear, and so should the belly marks.